The external links page sends every navigation that isn't to a gov.au host out to the device browser. That includes navigation to the page's own configured address. Navigating back to that address should stay inside the app and should not open anything externally, the same as gov.au addresses.

In ExternalLinksPage's Navigating handler, IsGovernmentAddress decides which navigations stay in the app. Any URL that fails it is handed to the device and the navigation is cancelled. The check accepts only http or https URLs whose host is "gov.au" itself or ends with ".gov.au". The page's own address, UrlConfiguration.ExternalLinksUrl, is probably not on a gov.au host. Loading or reloading it therefore gets cancelled and opened externally.

I'll add one more accepted case: the host equals the host parsed from ExternalLinksUrl, compared case-insensitively. Matching on host rather than the whole URL also keeps other paths on that site in the app. I prefer this to hard-coding a host, because it follows the configuration. The dot-prefixed suffix rule for gov.au stays as it is. The comments need updating to match. The existing test should also fire a navigation to ExternalLinksUrl and assert three things: it is not cancelled, and no "[Open]" output mentions it, while the outside URL is still opened.